The UI test harness cannot yet drive the phone flows. We need tests for several cases: picking a Wi-Fi or USB phone from the device search list, falling back to typing a Wi-Fi IP once the search ends, and pressing phone-control buttons such as phone info or torch that start background work. Three things are missing. There is no way to answer the device picker. There is no way to press a button and let its work continue after the dialog closes. The harness also cannot see what a dialog showed in its fields before they were filled in, or which transient messages the status line displayed. Without these, the phone and language behaviour stays untested.

The Studio helper opens the client window and answers dialogs through a queue of answer functions. Each function is tried on every timer tick until it returns true. Fill reaches the private "fields" dictionary of a Fields dialog by reflection, sets values, and presses Tamam. Choose types a path into a file dialog. Reply presses a message-box button. None of these fits the device picker or a button whose effect is meant to outlive the dialog. The harness also keeps nothing about what the dialog held before Fill overwrote it, or about the status line's history.

For the picker I want Pick(match). It looks up the picker's ListBox and checks whether its items include a Device that satisfies the predicate. If none does yet, it returns false, so the queue simply retries on the next tick while the search keeps listing phones. That retry loop already exists and handles the asynchronous search without any explicit waits. Once a match appears, Pick selects it and presses Bağlan. UseWifiIp needs the same patience in a different form: it waits until the "Listeyi yenile" button is enabled again, which I take as the search having ended, and then presses "Wi-Fi IP kullan". Pressing it while the search is still running could race with the list filling in.

Tap(button) covers buttons like "Telefon bilgisi" or "Flaş aç / kapat". It presses the button and then closes the form through BeginInvoke, so the close happens after the click handler has returned. Any work the click started goes on, and its result surfaces later as a message box or a status update. I don't use Reply for this because it is reserved for message boxes, and Fill always presses Tamam.

For observation, Fill records every field's current text into a Shown dictionary before it changes anything. That lets a test check that the Wi-Fi IP path opens with a default name and an empty host and serial. Calling Fill() with no pairs then just records the fields and confirms, which is handy after Pick. For the status line, Open subscribes to TextChanged on the client's first Label and appends each new text to StatusTexts. A plain read of the current status would miss a short-lived line like "Telefon komutu uygulandı." once something overwrites it. Taking the first Label assumes the status label is the first one among the form's direct controls; I should double-check that still holds if the layout changes. Each reopen adds another subscription, but only on the new Client, so nothing is double-counted.

The tests should pin down a few outcomes. A Wi-Fi phone announced by the stub is listed and saved with its port. A USB phone selected from adb gets its forward. The Wi-Fi IP dialog starts empty, and its validation messages come back. Phone controls report an error while the phone is absent and then reach it once the stub runs.